Many controller files in the NorvaRa.Controllers namespace carry using directives for namespaces they no longer reference, such as GSTN API, Highcharts option, helper and enum namespaces. This clutters the files, hides real dependencies and produces warnings. The imports should list only what each file uses, with behaviour unchanged.

In this controller file, Focus.GSTN.API.BL, Focus.GSTN.API.DataStructs, DotNet.Highcharts.Options, DotNet.Highcharts.Helpers and DotNet.Highcharts.Enums appear to be unused. I drop only those five. The base DotNet.Highcharts import stays, as do DradeVel.UI, FControls, the OpenXml namespaces and System.Net.Mail, because I am not sure they are unused. The sibling controllers get the same sweep. One GSTTriggersController file also becomes partial so it lines up with its other partial piece.

Before deleting anything, I check each import against the file's symbols. I want the compiler to confirm it, not a quick read, because extension methods and type-name clashes (OpenXml Drawing against Spreadsheet, for example) can quietly depend on a using. A clean build of the whole project, with no new errors and no change in which overloads are chosen, is the test that matters. Runtime behaviour should not change at all.